The web-service client proxy for the disease, ICD9 and CPT lookups does not work as it stands. Each async completion callback checks and raises a single-letter member (o, p, q, … y) instead of the operation's completed event. A caller who subscribes to, say, diseaseListByDescriptionCompleted never hears about the result. The proxy also sits inside the BririRioEngine namespace, while the other proxies that share the per-operation completion argument types are being moved to the global namespace. The proxy should raise each operation's named completion event and live alongside those shared types.

Today each On…OperationCompleted method in this proxy follows the same shape. It null-checks a one-letter member, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built typed completion argument object. For diseaseListByDescription the member is o, for diseaseListByConsumerDescription it is p, and so on through q, r, s, t, u, v, w, x and y for the bug-site, disease-by-ID, guideline, ICD9 and CPT operations. What each letter refers to is unclear. The typed argument class names match the operation names, and the doc comment on the class describes caching a completion delegate and "event-style" calls. So the thing that should be raised here is probably the per-operation event named after the completion type: diseaseListByDescriptionCompleted, diseaseByIDCompleted, CPTByIDCompleted and the rest. I still need to confirm those event declarations exist under exactly those names in the class.

The fix in each handler is to point both the null check and the invocation at the operation's named event, and to leave the rest alone. The cast is unchanged, and so is the pass-through of Results, Error, Cancelled and UserState into the typed args constructor. I could add a field alias or a forwarding wrapper to keep the letters around, but that keeps an unexplained indirection alive. The sibling proxies in the NDSafetyEngInterop and NDPatientSafetyEngine code get the same treatment, with ck, bn, bo and bp replaced by their named events. Staying consistent with them matters more than a minimal local patch.

The namespace change goes with this. The per-operation completion argument classes, such as CPTByIDCompletedEventArgs, ICD9ByIDCompletedEventArgs and ICD9ListByRangeCompletedEventArgs, are being gathered into one shared file at global scope. The other proxies are also dropping their namespace wrappers. Removing "namespace BririRioEngine {" and its closing brace puts this proxy in the same scope as those types, so the handlers resolve them without a using directive. I keep the existing using lines and leave the indentation as it is, to keep the change narrow. Any caller that refers to BririRioEngine by its qualified name, or imports that namespace, will break. I need to search the project for those references and update them.

One consequence worth checking is type duplication. If completion argument classes with these names are still declared elsewhere in this proxy's file, they will now clash with the shared global ones. Those classes need to be removed or confirmed absent. Their constructors in the shared file are internal and accept the same four arguments these handlers pass, so the calls line up. The AllergenList result cast near the end of the file is not affected.

On edge cases, the null check stays in place. When nobody has subscribed to an event, the handler still does nothing, so an async call without a subscriber completes silently as before. Errors and cancellation still travel inside the args rather than being thrown here. Several doc comments still speak of "q is null", "r is null" and so on. They will read wrong after this, so they probably deserve a rewording pass, though that doesn't affect behaviour.

For tests, the key thing to pin down is that subscribing to each operation's completed event and starting its Async call results in exactly one invocation. That invocation should have the proxy as sender and carry through the same UserState, Error and Cancelled values. A second test should check that an Async call with no subscriber completes without throwing. A build of the whole solution is also needed to catch leftover BririRioEngine references and any duplicate completion argument types.